The module that resolves native VideoLab entry points is hard to read and maintain. Every resolver gets the loaded library through helpers with unclear three-letter names such as bcn, bco and bcp. Several resolvers also fall back through tiny wrappers like ccp, ccr and ccs, which give no hint of which resolver they really reach. Nobody can tell at a glance what each lookup depends on. I want the library access and the fallback chain spelled out under meaningful names, with no change to which functions are found or when the library is loaded.

Every Resolve…Function in this module follows one pattern. It asks VCL_GetFunction for the name against the library handle and returns the address if it is non-zero. Otherwise it falls back to a resolver for the parent class. The handle comes from bcn() in nearly all of them. Elsewhere bco() feeds the same call, for example in ResolveVclFunction and behind NativeMethods.EnsureVCLLibraryLoaded. The initialization blocks near the top of the file call bcp() inside a try only for its side effect and ignore the result. They set a_IsInitialized once it returns. What these three helpers differ in, if anything, is unclear from their names. That is the core readability problem.

The fallbacks have the same issue. ResolveDrawFilterLayerFunction ends in ccp, which is a one-line forward to ResolveLibraryFunction. ResolveDSVideoCompressionItemFunction ends in ccr, and ResolveDSVideoCompressionItemsFunction ends in ccs. Those two forward to ResolveVideoCompressionItemFunction and ResolveVideoCompressionItemsFunction, and a comment notes that the DirectShow compression item classes derive from the plain ones. bwx, cbs and ccc are further forwards to ResolveLibraryFunction. None of these wrappers adds behaviour, so the plan is to call the real targets directly and delete the wrappers.

For the handle, I introduce one well-named accessor, GetLibraryHandle, and route every bcn, bco and bcp call site through it. I could instead give each of the three helpers its own descriptive name. That only makes sense if they truly differ. Before I merge them I need to confirm that bcn, bco and bcp all load the library on first use and return the same handle. The initialization blocks depend on the accessor doing the load, and the NativeMethods pair LoadVCLLibrary and EnsureVCLLibraryLoaded would both resolve to it. If one of them does extra work, such as registering classes, that work has to live in the single accessor or stay behind a separately named helper. I keep both NativeMethods entry points and the _LoagVCLLibrary_ methods on TVLDSCapture, TVLDSVideoLogger and TVLDSImageDisplay. Other code probably calls them, and renaming those is out of scope.

Edge cases: the bcp call sites must still throw in the same situations, so the finally blocks see an unset a_IsInitialized exactly as before. Loading has to stay idempotent, because almost every resolver now calls the accessor on every lookup. The DS compression fallback calls ResolveVideoCompressionItemFunction, and that function repeats the VCL_GetFunction lookup before falling further. The redundant second query was there already through ccr, so behaviour does not change.

The same substitution is needed outside this file. The display resolvers, such as ResolveDSVideoPreviewDockFunction and the image display ones, use Module1.bcn(). Among the Vcl resolvers, only ResolveVclFunctionWithLookup still ends in bwx. The wrapper declarations in the other Module1 part file go away once nothing calls them. A project-wide search for bcn, bco, bcp, bwx, cbs, ccc, ccp, ccr and ccs should come back empty before I remove the definitions. The compiler will catch any call site I miss.

For tests, I want to pin down that the accessor returns the same handle on repeated calls and that the first call loads the library. Another test covers a name that VCL_GetFunction does not know. For ResolveDrawFilterLayerFunction it must still resolve through ResolveLibraryFunction. For the DS compression item resolvers it must still go through the plain compression item resolvers. A check that the initialization blocks still set a_IsInitialized after a successful load would cover the remaining call sites.